Persons and visitors that an operator deletes are only marked deleted and then disappear from every list. Nothing lets an operator see them again, bring one back into use, or clear it out for good. The persons list needs a "Show Deleted" view that offers those actions.

Today the person proxy service interface offers a filtered list and an include-deleted list of persons. Neither returns just the deleted ones. It also has no way to clear the deleted flag or to remove the row outright. The new deleted-persons presenter needs to read only the deleted persons, restore them, and delete them permanently. The service contract therefore needs two readers and two actions. Persons and visitors share the AccessUserPerson store, so the person reader has to leave visitors out. Visitors get their own typed reader, because a separate deleted-visitors view will probably derive from the persons one. Restore and DeletePermanently take an AccessUserPerson, so the same pair serves both kinds.

The implementation needs to exclude templates as well. Restoring means clearing ModificationInfo.Deleted through Change. Permanent deletion goes through RemovePart. Tests should check that GetAllDeleted returns no visitors and no templates, and that a restored person shows up in the normal lists again. Whether restore must respect the licence's person limit still needs a look on the server side.